The staff list on the room board can show the same staff number twice when rooms list their staff with spaces around the commas, for example "101, 102" in one room and "102,101" in another. Each staff number should appear once, and it should be read the same way the board filter reads it.

Today the room list builds AllStaffs in four steps. It splits each room's staffnos on commas, drops entries that are blank once trimmed, runs Distinct on the untrimmed strings, and only then trims. So " 102" and "102" pass Distinct as two different values and both become a BoardStaff with ID "102". RoomBoardFilter already has a Split helper that trims, drops empty items and treats null as empty. The filter probably matches staff through that helper, so the list and the filter can disagree.

Rather than just moving the Trim earlier in this query, I'll make RoomBoardFilter.Split internal and use it here, then apply Distinct to its output. That keeps a single definition of how these comma lists are parsed. The Consume branch has the same inline parsing for cardnos, so it should use the helper and take FirstOrDefault. That still gives null when there is no usable card, so the fallback to the room code stays the same.

A test should give rooms "101, 102" and "102,101" and expect exactly two staff entries. It should also check that null or empty staffnos and stray commas add nothing, and that the card lookup returns the first non-blank card, trimmed.